The Lua state the host creates does not yet provide the GameUtil table. Each consumer currently works around this by registering its own hand-picked subset of GameLuaInterface functions: the example program does it, and so does every GameUtil test class. Those lists drift apart and miss functions. The wanted outcome is that GameUtil is present with its full set of functions whenever a Lua state starts, so these per-consumer registrations can go.

Right now Program builds an array of sixteen LuaCSFunction delegates right after setting the "host" global. It turns them into LuaL_Reg entries named by f.Method.Name and calls LuaL_SetFuncs to make the GameUtil table. The comment there already says this is a stopgap until GameUtil joins the start. The test classes each do their own version. Behaviour, Timer, Terrain and Core list entries by hand. The stat tests reflect over every public static int(IntPtr) method on GameLuaInterface. Because each list is partial, a script run in one place can find a function that another place lacks.

I will put the registration into Lua state startup, probably using the same reflection approach as the stat tests so that the table always covers every function. Then I will delete all the local copies rather than keep them as overrides. After that I need to check that the C# usings in Program, such as the one for Array.ConvertAll, are still needed. A test should create a fresh state without any manual setup and assert that GameUtil exists and holds functions the old lists did not have in common, for example AddTimer together with GetSpecialRegion. The existing tests should keep passing unchanged.